In Qualifiers 2018 mode, when the player opens strategy from the tournament's main menu and presses "Terminar", they don't get back to the Qualifiers 2018 main menu the way they do in Latam 2015. The formation choice should be saved and the player should land back in the tournament menu.

Right now on_strategy_menu_terminar has a special branch for training_mode in GAME_MODE_LATAM2015 only, which calls latam2015StrategyToMainMenu. In Qualifiers 2018 the strategy menu opened from the main menu falls through to the generic path. So the flow meant for a real match runs, not a return to the tournament menu. I'll add a parallel qualifiers2018StrategyToMainMenu next to the other Qualifiers 2018 main-menu helpers. It tears down the strategy menu, clears training_mode, and destroys the preview team one frame later through destroySimpleTeamNextFrame. It then calls saveQualifiers2018 so the formation stored by MatchControl.setQualifiers2018TeamFormation persists, and rebuilds createQualifiers2018MainMenu. Copying the Latam pattern keeps the two modes consistent, and I don't need to generalize that function.

The dispatch in on_strategy_menu_terminar needs the new branch with an early return. While there, the pregame-confirm cancel path also needs a Qualifiers 2018 case that destroys pregame_confirm_menu and returns to createQualifiers2018InfoContainer. A test should confirm that leaving strategy keeps the formation after a save and reload, and that training_mode ends up false.